When Kid Buu finishes recovering from a hit, he picks a random direction and escape-dashes. Right now he dashes toward a spot 50 units from the world origin, not from where he stands. Far from the origin, this sends him across the map the wrong way. He should dash 50 units away from his own position.

In the recovery branch, once recomporresisttimer drops below zero, the enemy picks a random yaw with Random.Range(0, 360) and applies it to transform.eulerAngles. It then resets scapetimer and recomporresisttimer, sets poss to transform.forward * 50, and hands back control. transform.forward is a unit direction, not a location, so poss ends up a point on a 50-unit circle around the world origin. The dash target therefore depends only on the new facing rather than on where the enemy sits. The fix is to offset from transform.position, which also makes the existing comment about origin-based measurement wrong, so it needs updating.

The vertical part of position now carries into poss. The movement code that consumes poss probably handles that, but it still needs a look. Other spots that assign poss the same way may share this mistake and should be checked. A test should place the enemy far from the origin, force the timer below zero, and check that poss is 50 units from the enemy along its forward.